The hero intro test does not exercise a real level start. Today it sets up the map, preloads through a loader and builds the level scene by hand, then checks that the intro starts the level. The path a player actually takes is never covered: asking the screen manager to play a Fire level, preloading behind the generic loading screen, and only then switching to the level scene where the hero spawns. The test should drive that whole sequence, so that a regression in level loading, in preloading or in the timing of the scene switch makes it fail.

Right now D1 calls Load(1). That launches the managers, sets the current map, registers the prefabs, runs the preloader's PreLoad on a loader, and then builds the scene objects inline: the main camera with its two views and the spawn point. After that the test steps the engine and fetches the player through EnemyManager.GetCurrentPlayer. So the test starts from a level that has already been assembled. It never goes through LegoScreenManager.PlayLevel, the LoadingGeneric screen or an actual scene load.

To drive the real flow, the scene construction has to be something the engine host can run when "Fire01" loads, so I am splitting it out of Load into a static Scene method. Load keeps calling it, so the other tests behave exactly as before. D1 then registers Scene with EngineHost.AddScene("Fire01", Scene) instead of building the level itself. I am not keeping a flag on Load to skip the scene, because D1 also needs a different setup order. The loading screen prefab must be registered before PlayLevel runs. That means a LoadingGeneric with a BG sprite, and a KenBurnsMapper asset that has a Fire anchor list, since the loading screen probably picks a pan from that list by element and an empty one would break. D1 also no longer sets m_CurrentMapId by hand. PlayLevel(FIRE, 1) should take care of that, which is part of what the test is checking.

For the assertions, I want to pin down when things happen. After 4 seconds the loaded level name is still empty, so the scene switch waits behind the loading screen, and "Fire_INTRO" already has 2 pooled instances, so preloading ran during the overlay. After another 0.2 seconds the level name is "Fire01". The exact timing depends on how long the loading screen holds, so these numbers encode its current minimum duration. The rest of the test stays the same: the overlay events, LEVEL_START and TUTO_BASIC_MOVE are still heard, and the hero and its intro go on as before.

This depends on the test host supporting AddAsset for prefabs and ScriptableObjects, AddScene and Application.loadedLevelName, and on PoolManager exposing CountPooled. I still need to check that those exist, or add them, and confirm that the ToRData path for LOADING_GENERIC is where the screen manager loads it from.